The loop in the test program that auto-answers modal dialogs is harder to read than it should be. The per-dialog reply variable starts as "OK" even though that value is never used, its name is one letter away from the `Answers` queue, and the comment about the button click does not clearly say why the click is posted. The code should read clearly and behave exactly as it does now.

For each visible modal form not yet in `Answered`, the loop tries to take the next reply from `Answers`. If the queue is empty, it skips ordinary dialogs and falls back to "OK" for a `MessageBoxForm`. It then looks for a control named after the reply and posts a `PerformClick` with `BeginInvoke`. If there is no such control, it parses the reply as a `DialogResult` and posts that instead. The variable is set to "OK" before `TryDequeue`, but `TryDequeue` probably overwrites its out argument even when it fails, and the fallback sets "OK" again anyway. So that first value only suggests a default that does not exist.

I'll rename the variable to `Reply` so it no longer reads like the `Answers` queue, and start it as `Nothing`. The explicit "OK" fallback stays the only default. I'll also replace the old comment with one saying the work is done on the dialog's own thread, which is busy showing it. This is a readability change only: queue order, the skip for non-message dialogs, message-text capture into `Shown`, and the click-or-result choice all stay the same. Existing tests that script dialog answers should still pass unchanged. A test worth keeping checks that an unscripted message box is still answered with "OK".